Our message-box helper has an unclear name, SolneZa, that tells a reader nothing about what it does. It is called everywhere the POS modules report errors, confirm actions or announce success. We want every call site across the forms to use a clearly named dialog class, MessageDialog, with the same Show and YesNo entry points. What the user sees must not change: the same text, the same owner window, the same yes/no outcome. This makes the UI code easier to read and to search for dialog usage.

In this module there are five catch blocks around file loading. Each one reports a failure by calling SolneZa.Show. The message is the localized "cannot_read_file" text followed by ex.ToAllMessages(), with this as the owner and an empty string as the third argument. Other modules use the same helper with two arguments, and also call SolneZa.YesNo for confirmations such as saving changed modifiers or removing a printer. The name gives no hint that it is a dialog helper, and I want that fixed across the whole project.

I'm doing a straight rename at every call site: SolneZa becomes MessageDialog, and the arguments stay exactly as they are. That includes the empty third argument here, so whatever that parameter means is still passed through unchanged. I'm not wrapping the old class or leaving a forwarding alias. I want each caller to name the new class directly so that no SolneZa references remain. I still need to check that MessageDialog exposes both the three-argument and two-argument Show overloads and YesNo with matching return types. Otherwise the overload resolution would shift quietly.

Many more files make these calls, so I'll search the whole solution for SolneZa, including designer files and any string-based references, to make sure none are missed. The rename doesn't change behavior: the same catch paths, the same message text and the same owner. A test should therefore confirm that the solution builds with no references to the old name left. It should also check that a file-read failure still shows the localized error with the full exception chain, and that YesNo prompts still gate save, import and remove the same way.